Pens requested with the CircuitDashPenID resource id come out styled like collision pens rather than dashed. Dash lines in the circuit view should get their own dash style, so that they are no longer confused with collision highlighting.

Today the factory that picks an IPenStyleCreator compares resId against GraphicsHelper.GetResourceId(controlHandleId, ...) for each known pen id. For "CircuitDashPenID" it constructs a CollisionPenStyleCreator. The comment above the chain even calls this out: error, collision and dash ids share the collision creator. So every dash pen inherits collision styling, which is the bug. I could tweak the collision creator to special-case dash ids, but that couples two unrelated styles. Instead I route the dash id to a DashPenStyleCreator, which probably already exists elsewhere in the project. I still need to confirm that it implements IPenStyleCreator and produces a proper dashed pen. Error ids keep sharing the collision creator, and unknown ids still fall back to DefaultPenStyleCreator.

The comment has to be corrected so it no longer claims dash ids use the collision creator. The cache-insert race noted below the chain is untouched here. A test should request the dash resource id and assert that it gets a dash-styled pen rather than a collision one. It should also check that the collision and error ids still resolve to the collision style.